Several buttons built by the boot scene setup are plain objects without a button component. The dialog's cancel and two option buttons, and the activity-complete dialog's action and cancel buttons, are made this way. So are some tournament buttons and the ranking tabs. They may not respond to taps the way the menu tabs do. Every "ibtn_" object and tab should be set up as a working, consistent button. The option and action buttons must still carry their text label.

Today the menu bar tabs are set up with `Child` followed by `AddComponent<UIImageButtonEx>()`. The UIDialog cancel button uses a bare `Child`. Its `btn1` and `btn2` and the CompleteActivityDialog's `btnAction` come from `Label(...)`, so they get a text label but no button behaviour. `btnCancel` there is also a bare `Child`. Across the tournament scene the same pattern shows up: some buttons get `UIImageButtonEx` added by hand and others, like the ranking tabs, get nothing. This mix is probably why some of these controls don't behave as buttons.

Rather than adding `UIImageButtonEx` at each site again, I want one `Button(parent, path)` helper that returns the GameObject set up as a button. Every site then builds buttons the same way. It probably also adds whatever else input needs, which I still need to confirm in the helper. Callers that need text, such as `ibtn_opt1`, `ibtn_opt2` and `ibtn_ok`, chain `.AddComponent<UILabel>()` onto the result. They then take `.gameObject`, which keeps their fields as the same GameObjects as before. The menu tabs still get `ActivateScreen` on top. In the tournament scene, `btnSelect` still gets its "text" child and `btnShow` still gets its `UIEventListener`. `TournamentCompleteDlg` also gets a `BoxCollider` on the dialog root, presumably so it catches input like a modal.

Edge cases: for the option buttons, the `UILabel` has to end up on the same object the dialog code reads text from, which is what chaining onto the button object gives. I also need to check that the helper doesn't add a component a caller adds again, since a duplicate would fail or stack. A test should check that each "ibtn_" object and each tab has the button component after boot. It should also check that the opt and ok buttons still have a `UILabel`.